The indexed pay-item columns for alternate-scenario unit and total price, and for competitor unit price, total price and variance, each hard-code their index count inside the attribute arguments: 1000 for the alternate-scenario columns and 50 for the competitor columns. Each number is repeated in both the DatabaseColumn and the ViewDependentColumn attribute of every column, so the copies can drift apart, and the limit cannot be found or changed in one place. I'd like each limit defined once by name and used by every attribute that needs it. The columns should behave exactly as they do now.

Today the pay-item class declares several indexed, non-database columns through attributes. GetAlternateScenarioTotalPrice and GetAlternateScenarioUnitPrice carry NumberOfIndices = 1000 on both their DatabaseColumn and ViewDependentColumn attributes. GetCompetitorPayItemUnitPrice, GetCompetitorPayItemTotalPrice and GetCompetitorPayItemVariance carry NumberOfIndices = 50 on both of theirs. That is ten literal copies of two limits. Each getter takes an int index and resolves it through GetAlternateScenarioPayItemFromColumnIndex or GetCompetitorPayItemFromColumnIndex. The framework probably uses NumberOfIndices to decide how many "_Name@" columns to expand.

The problem is upkeep, not behavior. If someone raises the competitor limit on the DatabaseColumn of the variance column but forgets its ViewDependentColumn, the two attributes disagree about how many indexed columns exist. The view-dependency handling would then cover a different range than the columns themselves. The numbers also carry no meaning where they stand, so a reader can't tell that 50 means "competitors compared".

My fix is to introduce two named constants, MaxNumberOfAlternatesToCompare and MaxNumberOfCompetitors, and use them in every one of these attributes. Attribute arguments must be compile-time constants, so these have to be const fields rather than static readonly fields or configuration values. That rules out making the limit configurable at runtime, which the attribute mechanism wouldn't support anyway.

I'll keep the values at 1000 and 50 so nothing changes in practice. The same cleanup is happening in the budget change code, where a literal 103 in the array allocation and loops becomes NumberOfCategories, so this follows the pattern being applied there. Both constants need to be reachable from the attribute sites, either declared in this class or in scope some other way. I should confirm how that resolves when I place them.

I also need to search the rest of the project for other literal 1000 or 50 values tied to these columns. Examples would be code that builds "_CompetitorPayItemTotalPrice" plus an index, or loops that go over the competitor or alternate slots. Such code should use the same constants. If it keeps the literals, this cleanup only goes halfway. I won't assume such code exists, but it still needs a look. GetAlternateScenarioPayItemFromColumnIndex and GetCompetitorPayItemFromColumnIndex might also bound-check against a number, and that would be the natural next place to apply the constants.

For testing, the key property is that the column metadata is unchanged. A test should reflect over the getters and assert that both attributes on each column report the same NumberOfIndices. It should also check that the value equals the matching constant: 1000 for the alternate-scenario columns and 50 for the competitor columns. A check that the generated column names for index 0 and for the last index still resolve would guard against an off-by-one if someone later edits the constants.